The time-estimate buttons on the key form do not use the file names that are currently entered. They use whatever path the matching Edit button last set. Before any Edit click they report that the roughing or finish NC file does not exist, even when it does. After an Edit click they can time a file the user has since replaced. Each time button should estimate the file named in the current text boxes. The draw buttons and time buttons also need tests, so that what users see from them stays fixed.

In FormKey, the roughing and finish time handlers call analysis(0) and stop if it fails. They then test File.Exists on FilePath and FilePath2. The existing comments say those fields are set only in btnEditR_Click and btnEditF_Click. So the estimate uses the path from the last Edit click. Before any such click the field is Nothing, File.Exists returns False, and the user gets "There is no Roughing NC file." or its finish counterpart, even for a real file. That is the cause. The estimate depends on an unrelated button having been pressed, not on what the form currently says.

The handlers already run analysis(0) first, and that step reads the current text boxes. My plan is to have analysis(0) set FilePath and FilePath2 from those boxes. Every later step then sees the current names. The other option is to copy the Edit handlers' assignment into each time handler, but that leaves the path set in several places. Setting it in one place seems better. The Edit buttons probably still work, since they would get the same value, but I need to check that nothing relies on the old value lasting between clicks. Both comments should then say the path comes from analysis(0).

For the time buttons, the test pins down these behaviours:
- Before generation, the finish button says "仕上ＮＣファイル名が存在しません。".
- After btnExe, BtnTimeA opens FormNcTime showing "r.nc" with a total other than "0:00:00".
- With f.nc overwritten to a single G01X100.F100 move, BtnTimeS shows "f.nc" and "0:01:00".

That last value only works if the path comes from the current box, since no Edit button is ever clicked.

While I am here I also want the draw buttons under test:
- Before generation, BtnDisp reports "荒取りファイル名が存在しません。".
- After generation, BtnDisp, BtnDisp2 and btnKakunin each open exactly one FormGraphCircle. Every move uses radius 3.0, 4.0 and 3.0 respectively, and the cutting moves span X from -5 to 55 and Y from 15 to 75.
- File9 holds the row-1 outline arc line "-5 20 5 3 -5 25 -1 -5 15 -1".
- After "G91X1." is appended to c.nc, btnKakunin refuses with "エラーがあるので描画できません。".